The `Submit` operation on the `SubmitChallengeDataHttpGet` web service contract takes its request as `SubmitRequest` from the `WebService.a` sub-namespace. The rest of this client lives in the base `WebService` namespace. The contract should use that request type so the web service client compiles and is consistent again.

The HTTP GET contract's `Submit` operation currently declares its parameter as `Microsoft.Robotics.RalvaVex.SumoReferee.WebService.a.SubmitRequest`. It returns the unqualified `SubmitResponse`, which resolves in the enclosing `WebService` namespace. The other contracts declared there are all written against types in the base namespace or in named namespaces like `Messages`. These include the plain `Submit` service, `ISubmitMessageService` and `ISubmitChallengeDataHttpPost`. The `a` namespace is an odd one out, and it is unclear what it is for. I am probably removing or merging it, so this reference has to point at the request type in `WebService` itself.

The smallest fix is to keep the method shape, the Action and the ReplyAction as they are and change only the parameter's namespace. I will not redesign the request as a message contract like the HTTP POST one. I still need to check that a `SubmitRequest` really exists directly in `WebService`, that nothing else refers to `WebService.a`, and that the project builds. A compile check is the real test here. Beyond that, the existing referee tests should still start the challenge manifest cleanly.